The report model attributes do not agree on how they name the unit type of a quantity. One file uses `ioUnit.UnitType.Length`, another `UnitTypeNames.Mass`, another `UnitTypeEnum.Pressure`, and they spell the same category differently (Density, Length2/Area, Temperature). Because of this, a property cannot be read or written with confidence that its unit category matches what the unit conversion layer expects. I want every report model attribute, across all method models, to identify unit categories through the single vocabulary the unit converter uses. Report output must not change.

In this method model every `ScQuantityAttribute`, `ScDivQuantity` and `ScDivQuantityList` passes its unit category through members of `ioUnit.UnitType`. Examples are `Length` for `Do` and `yo`, `Velocity` for `Uo`, `Temperature` for `To` and `Tf`, `Pressure` for `Po` and `Pa`, `Density` for the rho outputs, `Energy` for `ae`, and `Mass` over `Time` for the flow-rate div quantities. The sibling models each use their own source for the same idea. One uses `UnitTypeNames` and another uses `UnitTypeEnum`. The names drift too: `Length2` in one place stands for what is called `Area` in another. So the unit category is effectively declared three ways, and nothing ties any of them to the converter that actually resolves units.

The underlying need is a single source of truth. The unit converter already exposes category identifiers: `LENGTH`, `VELOCITY`, `TEMP`, `PRES`, `MASS`, `TIME`, `DENMASS`, `ENERGY`, `AREA`, `POWER`. Pointing every attribute straight at those removes the translation layer. It also makes a mismatch between what the report declares and what the converter knows impossible to express. I'm choosing this over picking one of the existing enums and standardising on it. Whichever enum won would still need mapping to the converter's keys, so the mapping problem would stay. It would also keep names like `Density` that the converter calls `DENMASS`.

In this file I add `using calnoVio.ioUnit;` so `UnitConverter` resolves unqualified. The property types stay as `ioUnit.Quantity` and `ioUnit.DivQuantity`, so nothing about the data shape moves. The mapping is one-to-one, and I need to be careful with the less obvious ones. `Temperature` becomes `TEMP`, `Pressure` becomes `PRES`, and `Density` becomes `DENMASS`, meaning mass density. In the other models, `Length2` and `Area` both become `AREA`. Formats, keys, and the `IsOutput`, `IsFull` and positional flags must be carried over untouched. For example, `md` keeps `Format = "0.###E+0"`.

One edge case is attribute argument legality. C# attribute arguments must be compile-time constants, so the `UnitConverter` members need to be `const` or otherwise of an attribute-permitted type. The attribute classes' `UnitType`, `UnitType1` and `UnitType2` properties also have to accept that type. If they were typed as the old enum, they must change along with this. That lives in the attribute definitions and probably in whatever reads them at render time, which I still need to check. Any code that switches on the old enum values to pick a converter category should collapse to passing the value straight through.

Beyond this file, the same substitution applies to every report model using `UnitTypeNames`, `UnitTypeEnum` or `ioUnit.UnitType`, including the plume model and the fire/relief model. Once nothing references them, the old enums may be removable, but I'll confirm that with a search before deleting anything. `DivQuantity` pairs need both halves converted: mass/time, length/time, energy/mass, energy/time.

For testing, the essential check is that a rendered report is identical before and after for a representative scenario. The same values, converted into the same display units with the same formatting, should come out for quantities in each category: length, velocity, temperature, pressure, density, energy, mass/time and area. A focused test should reflect over the report model types and assert that every quantity attribute's unit category is recognised by the converter. That catches any leftover or misspelled category early.